In the column properties dialog, choosing a new edit type for a column (plain edit, checkbox or drop-down DataWindow) does not actually change how the column edits. The follow-up settings are sent, but the column keeps its old style, and reopening the dialog shows the previous type instead of the one just picked. The chosen type should take effect on the column and be what the dialog reads back the next time it opens. Without this, users cannot convert a column to a checkbox or drop-down, and the dialog misreports the column's state.

The Modify handler in this window has three separate if blocks keyed on io_style.edittype: "edit", "checkbox" and "dddw". Each block first sends a Modify of the form is_controlname + ".Edit.name='…'" and then sends the type-specific sub-properties. For edit these are limit, case and focusrectangle. For checkbox they are the empty text and the 'y'/'n' on/off values. For dddw they are the DDDW.Name from editdatawindow, the vertical scrollbar and the DataColumn from editdatacolumn.

The cause is the first Modify in each block. Edit.Name does not set the edit style. It names a stored, reusable edit style. Writing Edit.name='edit' or Edit.name='checkbox' therefore asks the DataWindow to attach a named style that probably does not exist, and the column's actual style is left unchanged. The dialog's open event reads the current style back through Edit.Style, so the value written and the value read are different properties. That mismatch is why the dialog never reflects the change. The sub-property Modifies that follow probably have no effect either, because checkbox.* and dddw.* only apply once the column really has that style. None of the Modify return strings are checked, so the failure is silent.

The fix is to write Edit.Style in all three branches: the literal 'edit' in the first, and String(io_style.edittype) in the checkbox and dddw branches, exactly as each is built now. I keep the style Modify as the first statement in each block so the style is switched before its sub-properties are set. I considered folding each block into a single space-separated Modify string. That would change error behaviour and the order of operations without any need, so I keep the separate calls. Using a stored style via Edit.Name is also not what this dialog means to do: it offers raw types, not named styles. I'll add a comment next to the existing one explaining why Style and not Name, so nobody changes it back.

For edge cases: the branches stay separate ifs, and any edittype other than the three is still ignored. The checkbox on/off letters 'y'/'n' and the dddw DataColumn setting are unchanged. The comments above those blocks already warn that the column data must match those letters and that the data column doubles as the display column. Switching to Edit.Style may also surface a Modify error where the old code silently did nothing. An example is a dddw chosen with an empty editdatawindow. That is worth a look, but the code does not check return values today and I am not adding that here.

Nothing else in this window needs to change for the fix. The other changes going in alongside it concern the text and compute dialogs recording borders into is_mcontrolborder, and the sort dialogs' cancel returning an empty string. They are independent of this one. It is still worth checking whether any other dialog writes Edit.name where it means the style.

A test should pick each of the three types on a column and then confirm that Describe of the column's Edit.Style returns that type. For checkbox, it should confirm that checkbox.on and checkbox.off report y and n. For dddw, it should confirm that the DDDW name and data column match what was chosen. Finally, it should close and reopen the dialog and confirm that it shows the newly chosen type rather than the original one.